The chair-control code in the Xo4 unit queues its outgoing commands as bare hex numbers: chair up and down, backrest up and down, stop, and the thirteen "disable chair stop" codes chosen by which button is held. Reading or reviewing these calls means checking each number against the protocol by hand, and a wrong digit would not stand out. The project already has a named command set for the unit. These call sites should use those names so the intent is obvious. The bytes sent to the unit must not change at all.

Right now each movement method, such as ChairUp, ChairDown, Stop, BackrestUp and BackrestDown, sets chairToRinse where it applies and then enqueues a literal like (ushort)0xB8 or (ushort)0xBC on unit.CommLayer.OutgoingCommandsQueue. Further down, a switch on unit.m_eButtonPressed maps thirteen UnitInput values to literals in the 0x8301–0x830D range. The only record of what these numbers mean is the "CMD 0xB9 ..." comments above a few methods. The switch cases have no such comments, so nothing there explains why RearDown sends 0x8308 or FrontDown sends 0x8303.

The problem is readability and verification, not behaviour. The project already has a UnitCommand enum that names these operations, and the casts to ushort show the queue takes ushort values. So the fix is to cast the matching enum member instead of the raw literal. I'm leaving the queue's element type alone and adding no overloads, because that would spread the change beyond this file for no gain. The explicit (ushort) cast stays, so the enqueue call keeps exactly the same shape.

The real risk is choosing the wrong member. Before swapping each literal, I need to open UnitCommand and confirm the member's numeric value matches exactly. ChairUp should be 0xB8, ChairDown 0xB9, ChairStop 0xBC, BackrestUp 0xB6 and BackrestDown 0xB7. The disable-stop family needs the same check: DisableChairStopkNorth should be 0x8308, South 0x8306, East 0x8305, West 0x8307, Left 0x830B, Right 0x830C, Down 0x830D, A 0x8309, B 0x830A, and the joystick North, South, East and West should be 0x8304, 0x8302, 0x8301 and 0x8303. The member names describe directions on the unit's side and have no obvious link to the UnitInput buttons that trigger them, so the numeric check is the only reliable guide. The spelling DisableChairStopkNorth looks odd, but renaming it would touch the enum and every other user. I'll reference it as it stands and leave any rename for separate work.

A few edge cases need attention. The 0x83xx values fit in a ushort, but I should check the enum's underlying type and values so the cast doesn't silently truncate anything. Stop uses ChairStop for 0xBC. BackrestStop and ChairStop probably send the same stop command, so they should be checked to see whether they also use a literal or just call Stop. The default branch of the switch still enqueues nothing, and the chairToRinse assignments stay where they are. I'll keep the existing "CMD 0x.." comments, since they still help anyone matching the code against the protocol.

Nothing outside this file should need to change, since the enum is already defined. I'll search the rest of the class, including the part of BackrestStop I haven't reworked, for any remaining raw command literals. If some remain, I'll either convert them the same way or note them for follow-up, so the file isn't left half-converted.

A test should confirm the wire output is unchanged. With a fake or inspectable CommLayer, calling each movement method should leave exactly one ushort in OutgoingCommandsQueue, and that value should equal the old literal. For the switch, each of the thirteen UnitInput values in m_eButtonPressed should enqueue its old code, and an unmapped input should enqueue nothing. A table-driven test that lists the literal hex values is best, because it checks the enum against the protocol instead of checking the enum against itself.